The startup version check compares the saved app version with the current one as floats. This throws on versions like "1.2.3" and wrongly treats 1.10 as older than 1.9. It also never records the new version, so settings reset on every launch after an update. Versions should compare correctly, and the reset should happen only once.

Right now the check calls float.Parse with the invariant culture on both the stored "Version" pref and Application.version. Any string that is not a single number makes Parse throw, so a three-part version crashes startup. Where it does parse, 1.10 becomes 1.1 and counts as older than 1.9. When the stored version is lower, isMute is reset to false, but nothing writes the new version back. The reset therefore repeats on every launch. SetVersionData already exists, so I call it with Application.version inside that branch.

For comparing, I use System.Version rather than writing my own splitter. It compares part by part, but it rejects a lone number like "2". A small helper appends ".0" when the string has no dot, so "2" is read as "2.0". An empty or non-numeric stored string would still throw, and how version gets its default needs a look. A test should check that 1.10 is newer than 1.9, that "2" equals "2.0", and that a second launch after an update does not reset isMute again.